Quotes cannot be saved to or restored from a compact binary form. Other objects in the system already have binary serialization, but a quote, its line item masters and their line items (with any nested value-add lines) do not. We need a whole quote to round-trip through bytes and come back with the same identity, dates, status, pricing settings and totals, plus every master and line with its descriptions and prices. Without this, a quote cannot be cached or passed between processes in the same efficient form as the rest of the system.

Right now clsLineItem implements only IPriceFields, clsLineItemMaster only IEnumerable, and clsQuotation only IEnumerable. None of them knows how to write itself into a SerializationWriter or read itself back from a SerializationReader. The project already has a shared base, AWTSBinarySerialization, in ZALDETIA.ParadigmPlus.WebCommon. It exposes GetBinarySerialization and LoadBinarySerialization with a CalledFromParent flag. Each object writes its own fields, and a parent passes the same writer to its children. So the job is to make each of the three classes derive from that base and fill in the two overrides, rather than build something new.

Reflection-based or attribute-driven serialization would be easy, but I'm following the hand-written pattern the base class expects. It gives compact WriteOptimized encodings and explicit versioning. Each class gets a private m_iBinarySerializeVersion of 1, written first and checked first on read. On a mismatch, the reader throws using SerializationReader.GetVersionMismatchMessage, so stale bytes fail loudly instead of shifting fields. The cost is that the write order and read order have to match exactly. I'll say that in the doc comment, and add a note to bump the version whenever the layout changes.

For clsLineItem I'm writing these fields: LineItemID, Number, Quantity, the Canceled and ConfiguratorType enums stored as optimized ints, Deleted, SpecialOrderUnit, and the Description, LINotes, Room and ProductCode strings. Then LineItemQuantity, ShipDate and the six prices (Customer, Dealer, TwoStep, List, CustomerList, Manufacturer). Sub line items are value-adds and can nest, so I write LineItems.Count and then recurse into each child with the same writer. On load I replace LineItems with a fresh LineItemList, read the count, and build each child with new clsLineItem() before loading it. The reader is closed only when CalledFromParent is false, so a nested load doesn't close the stream its parent is still reading. Writing returns through SerializationWriter.ReturnData, which probably only produces the byte array at the top level.

The types need care. Quantity and LineItemQuantity go through ReadSingle, the prices through ReadDouble, and the IDs through ReadGuid. Any mismatch between a Write overload and its Read call corrupts everything after it. Null strings also matter. The optimized string writer presumably preserves null, since ProjectName on a fresh quote should come back null rather than empty, but that needs confirming in the library. Enums are cast to int. Any later change to their ordinal values would change what old bytes decode to.

The same shape applies to the others. clsLineItemMaster writes its IDs, configurator GUIDs, brand and item numbers, quantity, names, UnitConfiguration and its hash fields, then its line items. clsQuotation writes its identity, the client and zone fields, dates, status-type enums, pricing settings, flags and totals, then its masters. Each class needs the WebCommon using directive, and the call chain from quote to master to line has to pass the writer down. The protected overloads that take a bare writer or reader, used on children, are presumably supplied by the base and pass CalledFromParent as true. That's worth checking.

The test should build a quote with one master and one line that carries a value-add sub line. It sets a quote number, status, total, master number, unit configuration, and line description and prices. It then round-trips through GetBinarySerialization into a new clsQuotation and checks every level, including the IDs, the nested sub line's ListPrice, and that an unset string stays null.